On the sites list, after selecting everything and then leaving some sites out, running "select all" with a search filter should bring back only the left-out sites that match the filter. The other left-out sites must stay excluded, so the selected count stays correct and predictable.

The site tests in this class cover create, list and edit through IWmsSitesAppService. Nothing yet checks how SelectAll interacts with the exclusions kept by IListAppService.UpdateSelection. I still need to confirm how SelectAll treats the left-out items when a filter is given. It might clear them all, it might ignore the filter, or it might remove only the matched ones. The behaviour I want fixed is the last one.

I'll write a test that creates two sites under a fresh NewName prefix. The two names differ only by an " a" or " b" suffix, so a filter can match exactly one of them. The test runs an unfiltered SelectAll and keeps its count as the baseline. It then leaves both sites out through UpdateSelection, with a ListSelectionDto holding their ids. Finally it runs SelectAll with a filter matching only site "a" and expects the baseline minus one, because site "b" should still be excluded. Comparing against the baseline, not an absolute number, keeps the test independent of other sites in the shared database. Building the ListItem list needs System.Collections.Generic.